The implant parts selection for a tooth still names the supplier, connection and platform size selections through the old connection filtering model, but those selections now live in the shared filtering model. The view must keep refreshing IsProstheticPositioned whenever any of the three selections changes.

Today the view model registers a property-changed callback that raises IsProstheticPositioned. It listens for SelectedImplantSupplier, SelectedImplantConnection and SelectedPlatformSize, and it takes those names via nameof on ImplantConnectionSelectionFilteringModel. Elsewhere the connection selection now registers for the same three names on ModelInternal.FilteringModel. So the property names are the same, but the type they are taken from is changing. nameof yields only the string, so I want the names to come from the type that actually raises the events. If the old type goes away, this file also stops compiling. I also drop the using for DentalConfig.Utilities, which nothing here uses any more.

Two things still need a look. First, the object this callback registers on, which sits above these arguments, must be the one that now holds and raises these selections. If it still points at a model that no longer raises them, the callback goes silent. Second, there are probably two FilteringModel types, one for connections and one for prosthetic selection, the latter exposing SelectedSupplier. I have to make sure the name resolves to the connection one given this file's usings. A test should change each of the three selections in turn and check that IsProstheticPositioned is raised every time.